When a robot's bullet hits a fish, the hit is reported with the fish's raw local coordinates. Own hits are reported in screen coordinates. Robot hit reports should use the same screen-coordinate conversion as own hits, so that the reported positions are consistent.

In the branch for robot bullets, the report goes out only when the local player's group direction equals the direction returned by GetFishPlayerDirection for HelJiQiRen_ID and IsJiQiRen is set. There, the code builds a CMD_C_RobotHitFishFromUser with btRobotChairID and dwBulletID. The hitX and hitY values are passed through unconverted, and the comment notes that they are sent without the screen conversion. Because robot hits skip RealPointToScreenPoint, whatever consumes the message gets positions in a different coordinate space for robot hits than for own hits.

The fix I'll make is to call GameManager_40000112.Instance.RealPointToScreenPoint(ref hitX, ref hitY) in this branch before the message is filled, which matches the own-hit path. I'll also update the comment. I'd rather reuse the existing helper than add a robot-specific conversion. It still needs a look whether hitX and hitY are used again after this branch, since they are converted in place. A test should check that a robot hit and an own hit on the same fish report identical coordinates.